The flight tests rely on small test-only extension methods that make the flame effects look as if they belong to Rocket and the game-over page look as if it belongs to GameManager. That is misleading about where these objects actually live. The tests should reach them through their real owners, and leftover unused helpers should go.

Right now the test file ends with a static RocketTestExtensions class. Its FlameEffectVariables on Rocket just returns RocketEffects.Instance.FlameEffectVariables, and its GameOverPage on GameManager returns IngameUIManager.Instance.GameOverPage. A reader of the perfect-hit test or the peak-height loop would think Rocket and GameManager expose these, when the receiver is ignored entirely. I'll drop the extension class and call the singletons directly: RocketEffects.Instance.FlameEffectVariables.ParticlePerfect3.isPlaying, and IngameUIManager.Instance.GameOverPage.m_content.activeSelf. While touching the loop, I'll write the condition as a negation instead of comparing to false.

The alternative is to add real accessors on Rocket and GameManager. That would push test convenience into production types, so I'd rather not. I'll also remove the unused Shows helper on GameRun. Before deleting anything I still need to check whether other test files call these extensions or Shows. The assertions themselves stay the same, so the existing tests keep pinning the same behaviour.